The generated entity classes pass a maintenance mode to `Contexts.MaintainInstances` and `MaintainInstancesMN` under many different names for what are really three operations. Replacing a whole collection, adding items and removing items appear as AdaptInstances/InsertLink/RemoveLink, SetInstances/AddInstances/RemoveInstances, Update, Del, kReplace/kAdd and so on. Readers cannot tell whether these differ, and callers have to look up which spelling a given class uses. The mode should have one consistent vocabulary, Set, Add and Remove, used the same way by every collection setter and every Add/Remove helper.

In this file, each collection property setter has the same shape: JobsAdvAction, the JobCWContent collection and the JobCWCreditCard collection. Each setter calls `Contexts.MaintainInstances` with `MaintenanceMode.AdaptInstances`. The paired Add and Remove methods pass `InsertLink` and `RemoveLink`. The comment above the first setter says what these mean. The setter makes the stored links match the assigned collection. Add and Remove only insert or drop the links for the given items. So the file already uses exactly three intents, just under its own names.

The need comes from looking across the generated classes. Other classes express the same three intents as `SetInstances`/`AddInstances`/`RemoveInstances`. One uses `Del` for removal, another `Update` for the setter, and the chain class uses `kReplace`/`kAdd`. The many-to-many helper `MaintainInstancesMN` takes the same enum and uses the AdaptInstances/InsertLink/RemoveLink spellings. Nothing in the call sites suggests these names stand for different behaviour. Each setter replaces, each Add helper appends, and each Remove helper drops. The variety is noise that makes the code harder to read and to generate.

I could keep the old members as aliases with the same underlying values, so existing callers keep compiling. The many spellings are the problem itself, though, so keeping them defeats the point. I'll settle on Set, Add and Remove and switch every caller, including this file's three setters and six helpers. One way to do that is with `[Obsolete]` aliases for a transition period. The call sites are generated and few enough that moving them all at once is cleaner. The enum definition in `Contexts` probably needs to shrink to those three members. I still need to look at how `MaintainInstances` and `MaintainInstancesMN` branch on the mode, so that each old name maps onto the right new branch.

The main edge case is whether any old name carried different behaviour. For example, `Update` might have merged instead of replacing, or `AdaptInstances` in the link-based calls might have differed from `SetInstances` in the foreign-key calls. If the implementation treats two of them differently, collapsing them silently changes what a setter does. That needs checking before the rename. Another concern is whether the numeric values of the enum are stored or logged anywhere. If so, the values behind Set, Add and Remove should stay stable or be mapped. I also need to check any reflection or string-based lookup of mode names.

Beyond this file, every generated entity class that calls either maintenance helper has to move to the new names. Some use the qualified `MelvoRa.Gemini.Contexts.MaintenanceMode` form, and those need updating too. Comments that name a mode should follow, as one setter comment says it runs in Update mode. If there is a code generator producing these classes, its templates probably need the same update, or the next regeneration would bring the old names back.

A test should pin the behaviour, not just the compilation. Assigning a collection through a setter should leave exactly that set of linked items, removing links that are absent from it. Calling an Add helper should add only the given items and keep the existing ones. Calling a Remove helper should drop only the given items. The same three checks should run for a foreign-key relation such as the JobCWCreditCard collection and for an M:N relation through `MaintainInstancesMN`, since both paths consume the same enum.